On Mono, clicking the "+" column header of an empty grid does nothing. This happens for the centres grid and the jurys grid, among others. On Windows the same click adds the grid's first row, and on Windows it is the only way to start filling an empty grid. The click should add the row on Mono as well, and a click handled by the host must not run twice.

The grid setup in module liaisons wires cell edits back to the bound rows. The "+" headers rely on the grid's CellContentClick handlers seeing a click with the header's column and a RowIndex of -1. Windows raises CellContentClick for a column header click, so those handlers run. Mono raises only ColumnHeaderMouseClick, and its OnCellContentClick does not take a header cell, so I cannot just call it. What I can do is reach the grid's registered CellContentClick delegate through the Component's Events list, keyed by DataGridView's private static CellContentClickEvent field, and invoke it with a DataGridViewCellEventArgs for the column and row -1.

To avoid a double add on Windows, I track a flag: any CellContentClick with a negative RowIndex marks that the host raised it. The ColumnHeaderMouseClick handler defers its work with BeginInvoke, so it runs after the click finishes. It calls the handlers only if the flag is unset, then clears it. If the private field is missing, it only clears the flag. Tests should fire a header mouse click, pump events, and check that exactly one row exists: centre 1 for the centres grid, and a jury that saves for the jurys grid.